Pressing pause shows the pause panel and an ad, but the game keeps running behind them. Gameplay should actually freeze while paused, and normal speed should return once the player resumes. Otherwise the game carries on while the player can't see it.

Right now `OnPause` sets `mainstate` to `PAUSE`, plays the button click, and uses `Invoke` to call `pauseTimeScale` after 0.25 seconds. Despite its name, `pauseTimeScale` only calls `AdsManager.Instance.ShowUnityAdmobHeyzap()`. Nothing touches `Time.timeScale`, so physics, animations and timers keep advancing behind the pause panel. I'll set `Time.timeScale = 0` inside `pauseTimeScale`, just before the ad request. I won't set it directly in `OnPause`, because `Invoke` counts scaled time. Zeroing the scale first would mean the delayed call, and so the ad, never fires. I'll also update the comment in `OnPause` so it says that time stops at the quarter-second mark, together with the ad.

Resuming has to bring the scale back to 1. I still need to check that `OnResume` does this.

The pause test should pin down the whole sequence. Before the wait, no ad is shown. After `wait 0.25`, the ad call appears and `Time.timeScale` is 0. After `GUIManager.OnResume`, the state is `GAME`, `Time.timeScale` is 1, and the camera is enabled again. The resume step should run as its own command, separate from the wait.